The test harness has two copies of the same "run frames until something happens, give up after 600 seconds of game time" loop. One lives inside Play's button-clicking code and one is a private helper in JobTests. JobTests also has to reach into Play's frame rate to do it. There should be one shared way to wait on a condition, so the frame budget and timeout are defined in a single place.

Play.Click currently loops frame by frame until a matching visible, interactable button exists. It gives up with "cannot click" once i reaches 600 * FramesPerSecond. JobTests carries its own RunUntil that repeats this loop using Play.FramesPerSecond and Play.Run, then asserts on the condition. That duplication is why FramesPerSecond has to be public. I'll move the loop into Play as a public RunUntil that takes a Func<bool>. It steps at most 600 * FramesPerSecond frames of 1/FramesPerSecond, stops early when the condition holds, and returns the condition's final value. Returning a bool instead of asserting keeps Play free of xunit. Click can then print its message and return false, and tests wrap the call in Assert.True. With the helper in Play, FramesPerSecond can become private.

Click then keeps its behaviour: the same predicate, the same limit, and the same failure message and return. The condition is evaluated one extra time at the end, which is harmless because these predicates have no side effects. In JobTests I delete the private helper and change its three call sites to Assert.True(Play.RunUntil(...)). Any other code that reads Play.FramesPerSecond would break and probably needs a check. The existing battle and end-screen tests already exercise success.